Display lists for cached 3D blocks (buildings and the like) are released only when the lit/unlit building mode is switched. Any other time a block drops out of the fine or coarser caches, its display list is never freed. Examples are deleting an object at a position, clearing the caches, or overwriting a slot. Over a long session this leaks graphics memory. Every block that leaves the cache should give back its display list, whatever the reason it leaves.

Right now the four caches, obj, ob2, ob4 and ob8, are written by plain assignment in several places. clear nulls every slot, deleteObject nulls the fine slot and then the coarser slots in turn until it meets an empty one, and setObj stores into the array chosen by bs. None of these call deleteDList on the block being dropped. Only setPrimitiveBuilding frees display lists, and it does so by walking all four arrays before it calls Put3D.clear. So the leak comes from having many writers and no single point of release. I could add deleteDList calls next to each null assignment, but that repeats the pattern and leaves any new writer able to miss it. Instead I'll make setObj the only writer. Before storing, it fetches the current occupant with getObj(i, bs) and frees that block's list. clear and deleteObject then go through setObj(i, bs, null).

There are two edge cases. If the slot is empty, nothing is freed. If the same object is stored again, its list must stay alive, so the free happens only when the old block is non-null and differs from the new one. Once clear does the freeing, setPrimitiveBuilding's own loop would free each list a second time, so I'll remove that loop and update its comment. Other call sites that still assign into the arrays directly probably need a look. A test should check three things: clear, deleteObject and overwriting a slot each free exactly one list per departing block; re-storing the same block frees nothing; and switching the building mode no longer frees a list twice.